When a BLE connect attempt fails, whether it returns false or throws, the caller never hears about it. The device stays in a "connecting" state indefinitely. A failed or faulted connect should be reported the same way a disconnect is, so callers can react.

Right now Connect runs inside a Task.Factory.StartNew async lambda. It awaits myDev.Connect() and calls RegisteredDeviceEvents only when the result is true. A false result does nothing. An exception is worse: it faults the inner task, which nobody observes, so it disappears silently. Either way, nothing on the caller's side that waits on Event_DeviceConnected or Event_DeviceDisconnected learns that the attempt ended. The handler probably set the status to connecting and now waits forever.

My plan is to fold the outcome into a single boolean. I'll chain a ContinueWith that yields true only if the connect task ran to completion with a true result. A faulted or cancelled task becomes false, and there's no try/catch to get wrong. On false, I raise Event_DeviceDisconnected with the deviceId, which already means "not connected" to listeners. I won't add a new failure event. The comment on the method should say that failures arrive through the disconnect event. A test should pin down that a device whose Connect throws, or returns false, fires Event_DeviceDisconnected once for that id and never fires Event_DeviceConnected.